The ads object misbehaves. A second copy appears when a scene reloads and is kept alive too, and tearing down a copy that never created its ads throws. Showing the interstitial ignores whether one is loaded and leaks the previous ad each time. There should be one ads object, and interstitials should be shown only when ready and then released.

Awake calls DontDestroyOnLoad unconditionally, so every extra AdsScript survives scene loads. Such a copy never builds a banner or interstitial, so OnDestroy dereferences null when it calls BannerAd.Destroy and interstitial.Destroy. I will have Awake compare against Instance and destroy the extra component before it persists. How Instance resolves still needs a look. OnDestroy will use null-conditional calls, so the extra copy prints "banner destroyed" and exits cleanly.

In showinterstitial, Show runs even if nothing has loaded. The old ad is replaced without Destroy, the new one never gets Handleadloaded, and nothing resets `loaded`, so after the first load `loaded` stays true forever. I will return early when not loaded, destroy the shown ad, reset `loaded`, and attach the handler to the replacement before LoadAd. The test should add a duplicate component first. It should then expect the early "banner destroyed", and the old interstitial destroyed before the new one loads.